When the game moves from one scene to the next, the full-screen fader disappears along with the old scene. For a moment the new scene shows through uncovered. The screen should stay fully covered from the end of the fade-in until the fade-out begins, so the scene swap is never visible.

Right now FaderCanvas is an ordinary scene object. It fades to opaque in FadeIn and removes its own canvas when it finishes. When the scene load happens, the canvas is torn down with the old scene, so nothing covers the frames between the unload and the new scene's fade-out. The straightforward fix is to make the canvas survive scene loads by calling DontDestroyOnLoad in Awake. It already removes itself after each fade, so it will not linger. I am not moving the fade into some persistent manager, because a per-canvas lifetime matches how the fader works today. I also update the doc comment to say the canvas outlives its scene.

The test should pin down the actual gap. First it runs until some FaderCanvas reaches alpha 1. Then, frame by frame, it checks that a fader at alpha 1 is present until any fader drops below 1, which marks the start of the fade-out. It caps the loop at 100 frames so a stuck fade fails the test instead of hanging.